In the driver-copy code, the two blocks that map old action IDs and old message-trigger IDs to their counterparts under the new driver each hold their per-ID query in a variable named headCmd. These commands do not read or write a header record. Each one looks up a single matching row for every ID in a list. The name misleads anyone reading or changing this code. The variables should be named for what they do, and behavior must not change at all.

In both the actionList block and the triggerList block, a parameterized OracleCommand with BindByName set is built once. pNewDriverId is bound once, and the per-item parameter (pActId or pId) is kept aside. The loop then sets that parameter's Value and calls ExecuteReader for each ID, reading the first row. The first query selects mnew.actionno from scaction by matching devtype and actioncode. The second selects mnew.id from msgtypes by matching messagetype, devicetype and messagecode. Both commands are called headCmd. Nearby code probably has a real header command, which is where the name came from, but here it hides the fact that these are per-ID lookups.

I'll rename both to lookupCmd. That fits what they do, and the same name in both blocks shows they follow one pattern. Each variable lives only inside its own using block, so the same name can't clash. I considered pulling the shared lookup into a helper that takes the SQL and the parameter name. The two queries differ in their select columns, parameter names and how the result is used after Read, so that would be a larger change than a naming fix calls for. I'm leaving it for now.

Every use of the variable has to change with it: the constructor, both Parameters.Add calls and ExecuteReader, in each block. Missing one would break the build, so the compiler catches any slip. SQL text, parameter names, bindings and disposal all stay the same. No test should change. The existing tests for copying actions and message triggers to a new driver should still pass, and the IDs they map should still come out the same.